When the Jaltavel document is copied out to the temp folder, the write fails with an exception if the Legislator subfolder under the temp path doesn't exist yet, for example on a fresh machine. The copy should succeed whether or not that folder is already there.

Right now, when GetFile returns a non-null jaltavelBuffer, the code builds a destination from Path.GetTempPath() plus "Legislator\" and the document file name, then calls File.WriteAllBytes. The existing comment already says WriteAllBytes throws when the Legislator folder is missing. Nothing in these lines creates the folder, so the first run on a clean temp directory fails, and so does any run after the temp folder has been cleaned out. I'll call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), "Legislator") just before the write. It does nothing if the folder already exists, so there's no need to check first with Directory.Exists, and it avoids a race between the check and the create.

I'll rewrite the comment so it no longer warns about the throw and says the folder is created instead. The destination path still uses a hard-coded backslash. I'm leaving that alone, though it should probably be checked for consistency with the Path.Combine form sometime. A test should start with no Legislator folder under the temp path, run this code, and check that the file exists there with the buffer's bytes. It should then run again with the folder present and confirm that also works.